The daily free-use counters, such as the free nurse chest, track their reset day with their own private date-string logic. Every other daily-reset feature goes through the shared time service. The counters should decide "new day" in the same way and keep their stored day marker in the same place, so all daily limits roll over consistently.

Right now GetTodayCount formats JinxServerTimeServiceImpl.SharedJinxServerTimeService.GetCurSvDateTime() as "yyyy-MM-dd" and compares it with a string kept in PlayerPrefs under key + "_DAY". If they match, it returns the stored count. Otherwise it returns timesADay. SetTodayCount writes that date string and then the count. This works, but it is a second, hand-rolled definition of "today". It can disagree with the time service the rest of the code uses, for example over the reset boundary or over how the last time is stored.

I'll route both helpers through JinxServiceFactory.SharedJinxServiceFactory().GetTimeService(). IsAfterLastTime(key + "_DAY") chooses between timesADay and the stored int, and SetLastDateTime(key + "_DAY") records the marker. The PlayerPrefs int for the count stays as it is. I'm keeping the "_DAY" key name. I still need to check whether the time service stores its value under that exact key in a format that conflicts with the old date string. If it does, existing players might get one extra reset or none on upgrade. A test should confirm the count carries over within the same period, resets to timesADay after the time service's rollover, and returns the full allowance on first use when no marker exists.